The helpers in Module1 have meaningless names: akj, bog, beu, bev, bxg, cfa, bnw, boa and others. It is impossible to tell from the entry point or the tests what each one does. They should be renamed for their roles, such as constructor, destructor, app initialise and shutdown, and the cached Databasefunc instance, so the code and tests read clearly.

Right now Module1 holds the cached Databasefunc pointer in a static called akj. It has tiny helpers: bog, beu and cfa just return self for Databasefunc, DbIntegrityCheck and JALookAndFeel, and bev and bxg are empty bodies for DbIntegrityCheck and SqlDbConnection. The entry point builds a JuicerApp and a command string, then calls bnw and boa. Looking at bnw, it sets the message thread, builds the look-and-feel and integrity check, and quits. boa is empty. So they are the app's initialise and shutdown. Since these are C# static methods taking different pointer types, I can overload on the parameter type. That lets me use Construct and Destruct for every type instead of inventing a per-type name.

The static becomes databasefunc, with GetDatabasefunc as its accessor. Every caller has to follow the renames. That means the look-and-feel and check construction inside Initialise, and the comment in DestructAndDelete that mentions the old helper. The tests reset and read the static, call Initialise, and call the delete helpers, so they need the new names too. Overloads must not clash: each Construct and Destruct takes a distinct pointer type, so resolution is unambiguous. The existing tests should pass unchanged apart from the names. They check that the instance is made once, that memory is freed only with bit 0 set, and that initialise stores the theme and the integrity check.